The handler in PhotonPeerMasterBehaviour for the "found matched player" event is hard to read. Its local variables are named after the wrong things. The nickname is held in something called Portrait2Result, the avatar index in CurQueueResult, and a cue value in TempPortraitInt. There are also throwaway temporaries that add nothing. Anyone tracing where Global.otherName or the avatar lookup gets its data is misled. I want the names to say what each parameter is and the needless temporaries gone, with no change in behaviour.

The handler pulls several values out of eventData.Parameters by FoundMatchedPlayerParameterCode and copies them into static state. Several locals do not match the codes they read. The value read with FoundMatchedPlayerParameterCode.NickName is stored in Portrait2Result and then goes into Global.otherName. The value read with AvatarIndex is stored in CurQueueResult and then cast to int for the bundled-portrait fallback. The cue value goes through a temporary called TempPortraitInt before it reaches Global.otherCue. GameId is also built through strTemp for no reason. The names look like leftovers from copy-paste, and they make the nickname look like a portrait and the avatar index look like a queue position.

I will rename the two misnamed locals to NickNameResult and AvatarIndexResult, so each matches its parameter code. I will also assign GameIdResult.ToString() and System.Convert.ToInt32(CurCueResult) straight to their targets. A larger restructure, such as a typed struct or TryGetValue everywhere, would change how missing keys fail, and that is not what this task is about. CurCueResult, BytesResult and the other names that are already accurate stay as they are.

Evaluation order matters, because any indexer or cast failure should surface at the same step as before. Every lookup and conversion still runs in the same sequence. That covers the direct (bool) cast on FirstPlayerResult, the dictionary indexers, the (int) cast on the avatar index and Convert.ToInt32 on the cue. The locals are method-scoped, so nothing outside the method needs to change. A test should feed a synthetic event and check the results. Global.otherName should get the nickname parameter and Global.otherCue the converted cue. GameId should be the string form of its parameter. Without avatar bytes, the avatar index should still reach the clamped fallback.